The portal's user and security services are being brought under PortalController instead of being reached through separate static entry points. This control still calls User and Security directly, and it raises the portal-initialized event with the old constructor. Because of that it no longer builds against the reworked core. I want it to go through PortalController for all user and security operations, and to raise the initialized event in the new form. Behaviour must stay exactly as it is today: activation links, the logout redirect, access-denied logging and Basic-auth login/logout should all keep working.

Today the control talks to the portal's services in two ways. Some calls already go through PortalController, such as PortalController.Events.Invoke for IPortalInitializedEvent. Others go straight to User and Security. User is used for CreateActivationLink when QIShopAction is "ConfirmRegLink", for IsAnonymous() in the post-logout redirect check, and for CurrentUser both when logging an access-rights exception and in the Basic-auth handler. Security is used for Logout(true, true) and Login(login, password, out message) in that same handler. Since the core is moving these services behind PortalController, the bare User and Security references have to be qualified.

Writing PortalController.User and PortalController.Security everywhere is the smallest change, and it matches the Events access that is already there. I prefer it over caching the services in local fields, because the control then always asks the controller for whatever instance is current. It also avoids ambiguity with any other member named User that this control or its base type might expose. Every call keeps its arguments and its out parameter, so the login message handling stays the same.

PortalInitializedEvent now takes a second constructor argument. At the point where the functions loop raises the event, this control has nothing meaningful to pass, so I'll give null. I still need to check that the event's consumers accept a null second argument and don't dereference it. The same rework probably forces other small fixes elsewhere. For example, ConfigurationManager.GetSection for the session-state cookie becomes ambiguous in another file and needs to be written as System.Configuration.ConfigurationManager. Other callers of the old static User and Security probably need the same qualification, and I'll search the project for them.

Tests should show that the behaviour has not changed. "ConfirmRegLink" should still write out the activation link for the given login. After a logout, an anonymous user on an inaccessible function should be redirected to "~". A failed Basic-auth login should still add the WWW-Authenticate: Basic header. When a different non-anonymous user is logged in, they should be logged out before the new login. Raising the initialized event with null must not throw in any handler.